The project explorer's helper for sending a command to the active document has a cryptic name, `apl`, which says nothing about what it does. Give it a descriptive name and update every caller, so the code reads clearly and is easier to maintain.

In this file, swapping a network part checks whether the selected part is a Civil 3D `Structure` or `Pipe`. In either case it calls `RentadorProjectExplorer.apl("_AeccSwapNetworkPart")`. The helper's own comment says it sends a command to the active document as if typed, with a trailing space to end it. The name `apl` gives no hint of that, and the meaning is unclear. I want to rename it to `SendCommand`, which matches the comment. The helper is `internal`, so only callers inside this assembly need updating. The properties dispatcher has a long chain of `apl` calls, and this file has its two swap calls. I'll also rename the vague `rentadorData` local in the form to `setEntry` while I'm in there.

This is a pure rename. The command strings, the class checks and the early `return` after the structure branch all stay as they are, so behaviour should not change. The compiler will flag any caller I miss. A useful check is that swapping a pipe and a structure still sends `_AeccSwapNetworkPart` to the active document.